GetMutualDependantGroups is meant to group each mark with its mutual dependants, but today every mark ends up in its own group, so marks that depend on each other are listed more than once. Each mark should appear in only one group.

The method walks every MusObj_MarkType in the collection. For each one, it builds a list from t.GetMutualAOIDependants_MarkType() plus t itself and adds that list to res. The guard before this is res.Contains(t). But res is a List<List<MusObj_MarkType>>, so Contains compares the mark against whole lists and never matches. As a result, a mark that is already a member of an earlier group still starts a new group, and each mutually dependent cluster is repeated once for every member. The existing doc comment even describes this behaviour.

The fix is to ask whether any existing group contains t, using res.Any(g => g.Contains(t)). That needs LINQ, so I should check that System.Linq is imported. I also need to update the doc comment. One edge case: if dependency is not fully symmetric, the group a mark lands in depends on iteration order. A test should pin down that two mutually dependent marks produce exactly one group, and that an independent mark still gets its own group.